The barricade rows never show a number at the top of their range: a number ending in 99 (or 999, 9999) never appears, so the rows cover one value fewer than each difficulty intends. Likewise, the last colour in the block palette is never used, so one colour is wasted and a row needs more palette entries than it should. Both barricade row scripts should draw from the full intended range of numbers and from every palette colour.

Each row sets minNumberGener and maxNumberGener from a leading digit, for example number1 + "00" to number1 + "99". Later each block gets Random.Range(minNumberGener, maxNumberGener). Unity's integer Random.Range excludes the upper bound, so the top value, such as 799, can never come up. The colour pick has the same off-by-one: Random.Range(0, color.Length-1) never returns the last index.

The fix is to make maxNumberGener one past the last wanted value in every branch of the difficulty code, for obtiznost 0 and 1 and for each klikat case. Then the span becomes a round 100, 1000 or 10000, and minNumberGener is a multiple of that span. I keep the string-building and add one to the upper bound instead of changing the sampling call, so the fields keep a single meaning as an exclusive bound for anything else that reads them. For colours, I pass color.Length to get the whole palette. The redraw loop still needs at least as many colours as blocks, or it never ends. Barricade and Barricade2 have identical copies of this code, so both need the same change.

The run tests compare row.maxNumberGener - row.minNumberGener with 99, 999 and 9999, and check minNumberGener % (span + 1). They now need to expect 100, 1000 and 10000 and check minNumberGener % span, while the speed checks stay as they are.